The AutoTaggingSetting constructor holds its shared closing-bracket arrays in locals named s1 and s2, and the names say nothing about their contents. They should be renamed so a reader sees at once which opening brackets share which closers. Behaviour stays the same.

In the AutoTaggingSetting constructor, s1 holds the round closers ')' and '）', and both '(' and '（' are registered with it through addBracketsDef. s2 does the same for the square closers. The comment above them explains the point: half- and full-width brackets share one set of closers, so a pair may mix widths. The bare names hide that, and a reader has to check the array contents to see which is which. I will rename them to roundEnds and squareEnds. That is the same kind of renaming as the neighbouring cleanup of names like posi, ni and dirChanged.

I am keeping the shared arrays instead of writing a fresh array into each addBracketsDef call. That keeps one definition per bracket family, and addBracketsDef may rely on receiving the same array instance. The single-closer entries such as '【' and '「' stay as they are. Nothing outside the constructor refers to these locals. A test should check that '(' paired with '）' and '［' paired with ']' are still recognised.